In AchievementManager, the locals in AddAchievement and in the loop that applies loaded Play Games progress have names that say nothing: `temp` and `n`. The second block is also hard to follow, because `achievement` is the loop variable for the reported entry while `n` is the stored entry. Give these locals descriptive names so each block is easy to read. Behaviour should not change.

AddAchievement builds an iAchievement in a local called `temp`, sets idnr, point, child, current and complete, and adds it to m_arrAchievement keyed by strID. The progress loop walks arrAchievements with a loop variable named `achievement`. When the key exists, it copies the stored entry into `n`, sets current from GetProgress and sets complete when progress is at least 100.0. It then writes `n` back into the dictionary, which is probably needed because iAchievement may be a struct. The write-back must stay exactly where it is.

In AddAchievement I can call the new object `achievement`, since no other variable there uses that name. In the loop that name already belongs to the incoming Play Games record, so I call the dictionary entry `stored`. That keeps the two roles apart and avoids shadowing the loop variable. The empty `if (progress > 0.0d)` block is outside this rename and stays untouched. No tests are needed beyond a check that the file still compiles and that loading progress gives the same current and complete values as before.